Under Mono, a new species, location or diary record that has no picture or weight cannot be worked with, because binding fails on the empty values. The tests hide this by pre-filling those columns and clicking "move last" after Add New. Blank records should just work.

Today this report test gets its species and location forms through UserSteps.Species() and UserSteps.Location(). Those helpers run NoNulls, which gives the image columns a blank PNG as their default value. NoNulls exists because Mono's Binding throws on DBNull for a PictureBox's Image or a NumericUpDown's Value. After each Add New click the test also clicks BindingNavigatorMoveLastItem, probably because the new row was not reliably current. So the test passes only by hiding the exact case users hit.

Once the forms themselves cope with null images and land on the new row, I want this test to use MyProject.Forms.FrmSpecies and FrmLocation directly and to drop the move-last clicks. Then "Browse Wrasse" and "Browse Rocks" go into a truly empty new row with no picture. I also delete NoNulls, Species and Location from UserSteps, and stop OpenDiary from seeding the weight and image columns. The other tests should pin down that a new row shows empty fields, that a saved record with null columns still shows its text, and that typing and then clicking Save commits the edit.